In the payroll posting code, three transaction blocks each create a posting-account settings service but name it differently: `prv2` in the vacation provision posting, `prv3` in the net-salary payable posting, and `prv4` in the social insurance payable posting. The numbers suggest an order or a link between the blocks that does not exist, and they make the blocks harder to compare when reading or reviewing. Please give the local the same plain name in all three blocks, with no change in behaviour or in the accounts that get resolved.

Each of these blocks runs inside `_db.InTransaction((conn, tran) => ...)`, or within what looks like the same kind of transactional scope. Each creates a fresh `PostingAccountSettingsService` and passes it to `ResolveAccount` with the connection, transaction, a settings key such as "pos2.payroll.net" or "pos2.payroll.vacexp", a fallback account id, an account code and Arabic and English names. The numeric suffixes look like a leftover habit of keeping names unique across the file. That is not needed, because each variable lives only inside its own lambda or block. The suffixes just add noise, and they hint that `prv3` might depend on `prv2`, which it does not.

I am renaming all three to `prv`. The other option the code suggests is to hoist a single shared service instance out of the blocks. I am not doing that: every use sits inside its own transaction lambda, and I don't want to change object lifetime or assume the service is free of state across transactions. A rename keeps the behaviour exactly as it is.

The main risk is a name clash. A new `prv` would not compile if another `prv` is already declared in an enclosing scope of any of these lambdas, for example in the method body outside `InTransaction`, or if a C# captured-variable rule applies. I need to check each enclosing method for an existing `prv`. Within the blocks themselves, every use has to be renamed. In the vacation block that is the two calls for the expense and provision accounts. In the other two blocks there is one call each. No other files should be affected, since these are locals.

There is nothing new to test. The existing payroll posting tests, or a manual post of net salary, social insurance and vacation provision, should show the same accounts resolved (2311, 2321, 521 and 2521, or their configured overrides) and the same journal heads created. A clean compile is the main check.